The tournament always tells the player they came first, whatever actually happened. After a match the result screen shows first place, with the first-place logo and reward, even when a rival answered faster. The guild event screen and the day's ranking also put the player at the top no matter how their points compare with the others. The places should follow the real outcome. The match place should come from how the player stood against the rivals, and the reward should be that place's league reward. The event place and ranking should come from the points won against the day's standings.

Right now the tournament flow reports a fixed place. The match result, the event-place suffix ("st") and the guild event number image (<number_1>) all say first. My existing tournament test even asserts that, after a run where the player scores 250 points and the event shows values 50 and 250. The place is probably hard-coded where the host builds those screens, rather than derived from the battle standings or from the points. To fix it I want two separate calculations. The match place ranks the player against the rivals by speed. The event place compares the player's total points with the day's ranking entries. These are different questions: a player can lose a match and still top the day.

For the existing scenario, the real standings put the player second in the event. Its expectations therefore change to Suffix "nd" and <number_2>, while the 250 points, 13 crystals and 25/30 stamina stay as they are. To cover the opposite case I need a host setup where a rival is faster than the player, answering once a battle. I'll call it "fastrival", which is probably a new option in the host and still needs wiring there. In that run the match place should be second. The result screen should show <logo_juni02>, a point gain of 20 and the league's second reward, SYS_MONEY_UNION 500, which means the reward lookup has to be indexed by place instead of always taking the first entry. The event points should then pass the day's leader, so the event suffix and the ranking suffix (<us_guild_ranking_st>) say first.

The new test should pin all of that down on three captured screens: the match result, the event place, and the ranking. The ranking must list the player's 250 SYS_RANK_POINT_UNIT above the 220 one. Ties are an edge case to settle, probably in the player's favour. I also need to check that the ranking order and the event place use the same comparison so they cannot disagree.